After residents move out of an apartment, the component still returns the archetype of the previous residents. If new residents move in, they get the wrong archetype. The archetype should be worked out again from the new residents after each move-in.

GetArchetype caches the result in _arch on its first call and builds it from data.residents. The doc comment says outright that the cache is never reset on move-out. The move-out path sets data.residents to null and sends ApartmentMoveOut, but it leaves _arch alone. After a move-out and a later move-in, the stale archetype stays in place. The cache has no tie to the residents it was built from, so one fix is to drop it when those residents leave.

I will set _arch to null right next to data.residents = null, before the event is sent, so anything reacting to ApartmentMoveOut sees a cleared cache. This clears on every move-out call, including repeat calls with no residents, and that is harmless. I will change the doc comment to say the cache is reset on move-out. The rule that GetArchetype must not be called before move-in stays the same. A test should move residents in, read the archetype, move them out, move different residents in, and check that the archetype matches the new residents.